Starting a sync from a device should open a preview window that shows what the sync will change before the user commits. Today the preview view model cannot simply be handed a device and its job and left to run. Its counts must not be read before the preview arrives, and it does not report files changed on both PCs that still need a decision. The preview should start the job at once and show zero counts until results come in. It should also show how many conflicts are left, and ignore any later runs of the same job.

The start-sync command handler will open the preview dialog with a view model built from the device's view model and its SyncJob. So SyncPreviewViewModel needs a constructor taking a DeviceNode and a SyncJob. That constructor has to set up everything the view model depends on: both ManualResetEvents, the details list, the SyncJobDetails collection, and the subscriptions to the job's Initialized and Preview events. Then it calls InitiateSync straight away. The existing syncJob_Initialized handler already moves the job on by calling StartSync. The dialog therefore only has to show the window.

Today details stays null until the first preview, and the doc comment warns that the counts must not be read before then. A dialog that binds as soon as it opens would read TotalOperationsCount and the other counts right away. I would rather make details an empty list at construction than put null checks in every getter. Then every count is simply 0 until the preview fills it, and I rewrite the comment to match.

The handlers also never unsubscribe. The job outlives the dialog, so a later run would call back into a stale view model and start or refresh it. The rule is one preview per run: when the preview arrives, I detach both Initialized and Preview at the top of syncJob_SyncJobPreview. Detaching there still lets the visibility notifications and the error check run, so the panels still switch to the error state when the preview fails. A new run gets a new view model.

I also add ConflictsToResolveCount, which counts details whose Operation is SyncOperation.None, meaning items the job could not decide on. Tests should check three things. All counts are 0 before the preview. Raising Preview a second time does not touch the view model. The conflict count matches the None items.